Searching with a numeric key that is larger than a 32-bit integer (a long invoice or reservation number, for example) fails with an overflow instead of running. Large numeric keys should work the same as small ones, floored to a plain integer string.

When isNumberSearckKey accepts the key, it parses it with Decimal.TryParse, floors it, and casts the result to int before writing it back to mSearchKey with ToString. Any value outside the int range makes the cast throw, so a long numeric key crashes the search rather than being rewritten. Decimal itself holds these values, so the int cast is the only narrowing step.

I want to keep lKeyInteger as a decimal and assign Math.Floor(lDecimal) directly. The floor-toward-negative-infinity behaviour described in the comment stays, so "12.7" still becomes 12 and "-3.2" becomes -4. Switching to long would only move the limit further out, while decimal matches whatever TryParse can produce. The comment says Invoice and Reservation append the key into their SQL. Those consumers probably only need a digit string, but they need a look in case any of them parse it back into an int. A test should cover a key beyond the int range, negative fractions, and check that the output is a bare integer with no decimal point.